Rows of this report item type that Equals treats as equal still hash differently, because the hash is reference-based. Hash-based collections and dedup therefore fail to collapse them. Equality also ignores the nomenclature's outer EAN code, so rows that differ only in that code compare as equal. Hashing and equality should agree, and the EAN code should count.

Today Equals compares fields one by one: Article, NomenclatureTypeName, MeasureUnitCode, MeasureUnitName and others. GetHashCode, however, returns base.GetHashCode(), which is reference identity. Its own doc comment admits that equal rows usually get different hashes, so a HashSet or Distinct keeps duplicates. Separately, Equals skips NomenclatureOuterEanCode, so two rows that differ only in that code count as the same. I add that comparison next to NomenclatureTypeName.

For the hash I pick Article, a field Equals already compares, and return 0 when it is null. That keeps the contract without hashing every field. Rows that share an Article but differ elsewhere simply collide, which is allowed. The sibling item classes get the same treatment with their key field, and the collection classes hash by item count. A test should check that two separately built rows with identical fields are equal and hash alike. It should also check that a null Article does not throw, and that changing only NomenclatureOuterEanCode breaks equality.